Loading settings through the Biz facade fails today. For "Configuracoes" the facade resolves to the bare application folder rather than a file. For "CapacidadeModuloVentiladores" the folder and the configured file name run together with no separator. Both catalogs should load from the application directory, the same way the other types already do.

In the path resolution switch, the "Configuracoes" case formats only pathDiretorioAplicacao. GetXml then tries to open a directory as if it were a file. The "CapacidadeModuloVentiladores" case uses "{0}{1}" with no backslash. That works only if the directory ends with a separator or the ArquivoCapModVentilador setting starts with one. The callers probably set the directory from Application.StartupPath, which has no trailing separator, so the two names get glued together. I'm pointing "Configuracoes" at Config.xml inside the application directory. I'm also giving the fan-capacity case the same "{0}\\{1}" form the other cases use. That matches how the Entidade facade already builds this path. I'm not stripping or normalising trailing separators. The other cases don't do that, and callers are expected to pass a clean directory.

A Config.xml has to ship next to the executable for this to work. A test should set pathDiretorioAplicacao to a folder without a trailing separator. It should then check that GetXml for Configuracoes and for CapacidadeModuloVentiladores deserialises data, and that the configured project and report directories exist.